The calculation helper that holds the `hlTotalRuleTable` does not provide the operations its callers expect: `Calc`, `CalcHLxOfBcphj`, `ReLoadHltotalRuleFile`, `DoCalcGsFyCx`, `DoCalcSQData` and `CalcZhdjByXmItem`. The project cannot build while they are missing. Each should exist with the expected signature. Where it is not actually supported, it should fail loudly.

Today the helper only holds a readonly `hlTotalRuleTable`, fixed when it is built. It lacks the calculation members that the rest of the code probably reaches through an interface, and that gap blocks compilation. Several sibling classes have the same gap: the auto-pricing calculator and target, and the `Qd08FileType.Load` override. The signatures have to match exactly, including `DoCalcGsFyCx(Document doc, bool isFillBl = true)` and the `FyTable` return of `CalcZhdjByXmItem`. Otherwise the compiler still complains.

I make each member throw `NotSupportedException` rather than give it an empty body or return null. A silent no-op or a null `FyTable` would let a pricing run appear to succeed with wrong totals. Making the class abstract would break anything that creates it. `ReLoadHltotalRuleFile` could not reassign the readonly table outside the constructor anyway, so reloading would probably need a rethink. Tests should pin down that the project builds and that each member throws `NotSupportedException`.